The currency rates screen fails to open properly when sets.xml has never been written. A missing or malformed sets.xml stops loading before any rates are read. When a currency file is missing, loading also fails without telling the user. SAVE then still writes the partial list back over Rates.xml and Units.xml and destroys good data. The screen should open with rates when no colours were ever saved. A missing currency file should be reported, and it should then be impossible to save over the other files.

Today Form3_Load reads sets.xml in a try that has only a finally. If the file is missing, the exception leaves Form3_Load before the currency files are read, so a first run shows no rates. I'll add an empty catch there. Colours read so far are kept and loading moves on to the currency files. A catch that ignores the error is enough, because the colours are optional.

The currency block already has a catch, but it is empty. A missing ALLCOUNTRIES.xml, or more rows in Rates.xml than in Units.xml, therefore passes silently, leaving the lists partial. Pressing buttonEx4 (SAVE) would then overwrite the files with the partial list. So in that catch I'll show "File Error" and disable buttonEx4 rather than try to repair the data.

Tests should cover two cases. First, the form opens with the expected five rates after sets.xml is deleted. Second, with ALLCOUNTRIES.xml deleted, the message appears and clicking SAVE leaves Rates.xml and Units.xml byte-identical. The Show helper should also fail a test on exceptions that reach the message loop.